The Years helper, which computes the fractional number of years between two dates, uses misleading local names: its accumulator is called AmountOfDays though it holds years, and a date variable is misspelled "DataStartYear". Rename these so the code reads correctly, leaving behaviour unchanged.

Years walks every calendar year from DateStart.Year to DateEnd.Year. For each one it builds 1 January and 31 December, takes the day count between them as DaysInYear, and clamps the endpoints to DateStart or DateEnd in the first and last year. It then adds that year's span divided by DaysInYear to the accumulator. That sum is a fraction of years, yet the accumulator is named AmountOfDays, which suggests the wrong unit to anyone calling or maintaining the method. DataStartYear is also a typo that sits oddly next to DateEndYear.

I am only renaming locals, to AmountOfYears and DateStartYear. The arithmetic stays as it is, so results do not change. That includes quirks such as DaysInYear being 364 or 365 because 31 December minus 1 January is used, and the misspelled FarctionYear, which appears unused here. Correcting any of that would change output, so it belongs in its own change. The renamed names are all local, so no callers are affected. Existing tests should still pass unchanged.